The reply wrapper types for the eOsa web service operations carry single-letter names, f, g, h, i and k. Nobody can tell from a call site whether a handler returns an error code, a job uid, an XML document, a success flag or a count without opening the type, and the CountFiles and CountFolders handlers depend on readers knowing which of two reply shapes goes out. I want these types to have descriptive names that say what each reply carries. The JSON the pages read must stay exactly the same, because the pages depend on its keys.

Each of these five internal sealed generic classes holds two readonly fields set through its constructor. JavaScriptSerializer writes the public property names as the JSON keys. The pairs are result with errCode, result with uid, result with xmlData, success with errCode, and result with count. The classes are called f, g, h, i and k, and it is unclear why. The names say nothing, so every handler reads like new f<bool, string>(...) and the intent lives only in comments. The comments in CountFiles and CountFolders even have to explain that "k" means a count and "f" means an error code.

I'll rename four classes after their second value and i after its first: ErrCodeReply, UidReply, XmlDataReply, SuccessReply and CountReply. I'll rename the constructors with them. I'm not merging them into one generic pair type with configurable keys. The serializer takes the keys from the property names, and distinct classes keep each property name fixed. The property names, fields and generic parameters stay as they are, so the serialized output is unchanged. Only the type names change, and the serializer does not emit those.

Every construction site has to follow the rename: CountFiles, CountFolders, the cancel-job handler and its failure paths, the capability handler, and the check-job reply. Any other user of these types still needs a search. While editing CountFolders I'll also fix the copied local names xCountFilesOpRes and xFailCountFiles so they refer to folders, and I'll update the comments that named the old letters. A test should serialize each reply type and compare the JSON with what the pages read today. Examples are {"result":true,"count":…} and {"result":false,"errCode":"InvalidArgs"}. That pins down that the rename leaves the wire format alone.